The check-in code no longer builds against the current Kit library, whose version enums have changed. The scheme and mode helpers must compile again and keep their results: mixed packages still get a major-plus-minor scheme, and unversioned packages still get no version mode.

Right now _GetVersionScheme returns Major when every package uses the major scheme, and for mixed packages returns CmsVersionScheme.MajorMinor. _GetVersionMode returns CmsVersionMode.None when the scheme is None. Otherwise it takes fSettings.CheckinVersionDefault and turns a Minor default into Major when the scheme is Major. Kit now calls the combined scheme Minor, so I return CmsVersionScheme.Minor for the mixed case. Kit also declares no None value on CmsVersionMode. The view interface's TextType.None default has the same kind of break and needs to become TextType.Text.

For the missing mode I don't want to borrow a real member such as Major or Minor. Callers could then mistake "no versioning" for an actual check-in mode. So I return (CmsVersionMode)(-1) as a sentinel, with a comment to switch to CmsVersionMode.None once Kit declares it. Callers of _GetVersionMode probably check the scheme first, but I still need to confirm that none of them switch on the mode without a default branch.

Tests should pin three things: mixed packages yield Minor, an unversioned set yields a mode equal to no declared member, and a Minor default with a Major scheme still becomes Major.